In the "Maintenance duties by person" report, a person's maintenance duty can appear under the wrong field service group. The suspected case is a group whose ID happens to equal the person's ID, instead of the group the person actually belongs to. Anyone reading the printed schedule then sees people filed under groups they are not in. The report should list each person only under their own field service group. That behaviour needs a regression test against the shipped Word template so it cannot quietly come back.

The mix-up is probably a lookup that matches a person's PersonID against FieldServiceGroup.ID rather than using the person's FieldServiceGroupID. In the usual test data, IDs often line up, so such a bug hides. I still need to check how MaintenanceDutiesByPersonPrinter resolves the group. Whatever that code does now, I want a test that fails if person and group IDs are ever confused again.

The data set has to pull the two IDs apart. I give a single person PersonID 1 but FieldServiceGroupID 2, and create two groups: ID 1 "Group North" and ID 2 "Group South". A wrong lookup would then pick the decoy group. The person has one duty: maintenance task 11 "Roof" in category "Building", assigned to the person, of type MaintenanceTaskU1, dated 1 February 2024. I run the printer for January to March 2024 so the duty falls inside the period. I set the MaintenanceDutiesByPerson UI string so the template's title resolves. I invoke the printer through the existing reflection-based Save helper with the shipped template, FirstLastName formatting and Word output, as the neighbouring tests in this file do.

The assertions read the document body's inner text. Save must report success. "Anna Berg" must appear, which confirms the name format. "Building Roof" must appear, which shows the duty line itself is rendered. "Group North" must not appear anywhere. I deliberately do not assert that "Group South" appears, because I am not sure the template prints the group heading that way. The negative check on the decoy is the part that pins the bug. Only the test file needs editing, plus a look at the printer if the test exposes the mismatch.